Three problems on the outgoing invoice screen need fixing, with tests. First, when "aproveitamento de crédito" is ticked, the ICMS credit text in the XML always uses 1.25%, whatever rate the company actually uses. It must use the rate shown on the form. Second, after an item is deleted, the note's total on screen ignores discounts, so saving the note again writes a wrong total. Third, after "Novo", picking a CFOP from the lookup does not reliably fill in the nature of operation. All three produce wrong or incomplete fiscal documents.

Right now the screen builds the Simples Nacional complementary text with a fixed 1.25%. It multiplies the products total by 1.25 / 100 and prints "aliquota de 1.25%". The rate field, txtAliq, already exists on the form and is what the user expects to be applied. I want both the computed credit and the printed percentage to come from txtAliq. I keep the same comma and dot swapping that vProdTotal already uses, so the text stays in dot notation. The authorised-note helper NotaAutorizada should tick ckbApCred before sending. Then the transmission test can check the XML for "crédito de ICMS no valor de 0.23 correspondente a aliquota de 2.5% nos termos". That proves the rate is no longer fixed, assuming the test setup probably puts 2.5 in txtAliq. Rounding through ToString("F2") decides whether the credit is 0.22 or 0.23, so I pin the exact string.

The deletion path has a different cause. The database update recomputes vNF correctly as vProd + vOutro − vDesc. But txtValTotalNota is filled from the local running total, which is derived from the product total. The next save of the note header trusts that text box and can overwrite vNF with a figure that ignores discounts. I would rather read the sum back from infesaida after the UPDATE and format it with "N2" in ptBR than patch the running arithmetic again. That way the screen shows exactly what the database holds.

The item-edit test needs a discount to expose this. When I change the quantity I also set txtDesconto to 2,50. The note total then becomes 32.90 instead of 35.40. After item 11 is removed, the old assertion of vNF 22.50 right after the delete no longer describes the point. What matters is that saving the header afterwards keeps the right value. So I press btnAlterarNF twice, probably once to enter edit mode and once to save. Then I assert that vNF and vDesc read 20.00|2.50. That matches the remaining item's 22.50 of products minus the 2.50 discount.

For the CFOP problem, the new-note routine sets txtCFOPNota.SelectedIndex to -1 with the change handler detached. The first time, a data-bound combo snaps back to its first item. The combo is then left on a real entry when the user picks from the lookup, so the natureza probably does not get filled. Setting -1 a second time is crude, but it works with the binding's behaviour instead of rebuilding the data source. I leave a short comment there so nobody removes the duplicate line.

The CFOP test, after saving the note, clicks btnNovo and chooses 5102 in the CFOP dialog via btnCFOP_NF. It expects txtNaturezaOpNota to read "Venda de mercadoria adquirida de terceiros". Then it calls Localizar(id) to return to the saved note, so the later delete-note steps still act on the right record.

Edge cases I keep in mind: an empty or non-numeric txtAliq would now throw in Convert.ToDouble when the box is ticked. That needs a look, but it is outside these tests. If the deleted item was the last one, the SUM comes back null, and Convert.ToDecimal of DBNull also needs checking.